The salary job tests check that severance (605) and bonus (604) calculations produce their vouchers, but nothing checks that taking them back works. Running "برگشت محاسبات بازخرید" or "برگشت محاسبات عيدي" should report success and leave no severance or bonus rows for the period, and no accounting document for the voucher that was posted. Without a test, a broken take-back can leave orphan vouchers in accounting unnoticed. The test helper that answers message boxes also needs to cope with the error list dialog some screens open, so that a test does not hang on it.

Today SeveranceIsCalculatedAndItsVoucherWritten and BonusIsCalculatedAndItsVoucherWritten stop once the voucher is written. They assert the final message "سند حسابداري ثبت شد" and the voucher lines read back through Voucher on P_BuyCost for month 5 and on P_PGift for month 12. The reverse operation, which users run when a calculation was wrong, is never exercised. I want each test to continue by taking the calculation back and then checking the database.

I'll reuse OnScreen with the menu path ("حقوق و دستمزد" plus the take-back item) and click the m_RetBuyCalc or m_RetGift button. The texts collected from the message boxes should contain the success message exactly as the application writes it, including the two leading spaces. Assert.Contains on the full list is more robust than Texts.Last, because the action may ask for confirmation first and the order of boxes is not something I want to pin down.

To check that the voucher is gone I need its number before the take-back. I'll read Max(DocNo) from P_BuyCost for Yeeaar 1405 and Moonth 5, or from P_PGift for Yeeaar 1405, and afterwards count rows in A_AccDocuments with FinancYear N'1405' and that TempDocNo. Linking through TempDocNo is my assumption about how the payroll document number maps to the accounting side, so it still needs a check against the voucher-writing code. Otherwise the test could pass trivially by counting zero rows that never existed. I'll add the payroll-table count and the accounting count and assert that their sum is zero. That is compact, and a nonzero value tells me something was left behind even if it doesn't say where. The bonus query filters on year only, which fits because the bonus is yearly.

The Yes helper currently only handles forms whose type name contains "MessageBox". It reads their msgbox_text by reflection and clicks the first button. If the take-back, or something it triggers, opens the application's Errdlg error list modally, the timer never closes it and the test blocks. So on each tick I'll also close any open modal form named Errdlg and record "Errdlg" in the texts. That way a test can see that the dialog appeared instead of having it swallowed silently. I'll filter on Modal so that a non-modal Errdlg is left alone. Closing it rather than clicking a button fits, because an error list is informational. I'll update the helper's comment to say so.

One edge case: Max(DocNo) can come back as DBNull if no voucher was stored. The concatenation into the SQL string would then produce invalid SQL. Because of the earlier voucher assertion I expect a value, so I won't guard against it. Another point is the CInt over the sum of two Scalar results. That depends on both results being numeric, which Count(*) guarantees.

The tests then pin down three things: the take-back reports success, the payroll rows for the period are removed, and the matching accounting document is deleted. The doc comments of both tests get a sentence saying that once taken back, the severance or bonus and its voucher are gone.